Some user-facing API jobs have no tests. Nothing checks that the bank/corporate user lookup returns branches for user type 1, customers for user type 2 and nothing for other types. Nothing checks how a user tied to a ULB sees it: in the ULB list (including its zone and division counts), in its details and child lists, and in the user edit and user listing data. I want tests for these jobs. They run against the real API and database, so regressions in these lookups, which the user and ULB screens depend on, get caught.

The existing user tests already cover government and branch user listings, bulk import and similar flows. They drive the API through Job and Api.Get and check results either in the JSON or directly in UserDb. The GetBankUserandCorporateUser job and the ULB jobs (GetULBList, GetULBDetails, GetULBChildList) have no tests from a user's point of view. Neither does the ULBID/UlbName round trip through GetEditedUserData and GetUserData. That means a broken query or a renamed column would go unnoticed.

For the bank/corporate lookup, I create an approved customer with ApprovedCustomer. Then I check three things: user type 1 includes the "Pune Camp" branch with BankCorporateId 2, user type 2 includes that customer by CustomerName, and user type 3 returns an empty list. The branch check relies on seed data that probably exists in the test database, so I still need to confirm that "Pune Camp" really has id 2. I use Contains rather than exact lists because other tests add customers and branches to the same database.

For the ULB side, I reuse UlbTests.ApprovedUlb instead of inserting ULB rows by hand, so the ULB goes through the same approval path the ULB tests use. The name gets DateTime.Now.Ticks appended so that repeated runs don't collide. The assertions expect exactly one zone named "Zone " + name and one division named "Division " + name. That only holds if ApprovedUlb creates them that way, so I have to check that helper before relying on it. I then save a User with ULBID set in its Form and ask for GetULBList as that user. It should return exactly that ULB, with HasChild "1" and both child counts at 1. The admin's list should also contain it, but among many others, so that check is only Contains.

I look up the details with Single filtered on ULBID rather than a bare Single, in case a user ever sees more than one ULB. GetULBChildList should return DivisionChildren and ZoneChildren, each with a single ChildUlbName. Then I tie the ULB back to the user. GetEditedUserData with flag "Get" should return the ULBID, and GetUserData for that user id should return the ULB name. I probably need to send every filter parameter as empty for that call, because the job likely expects all of them. The user id and paging values go through F, like the other calls in this file do.

These tests should pin down the exact field names the front end reads (BankCorporateName, BankCorporateId, Id, UlbName, HasChild, the two child counts, UlbZones, UlbDivisions, ChildUlbName, ULBID). They should also pin down that an unknown user type yields an empty result rather than an error. No production code needs to change for this.